The troop stock buttons built for the battle screens are named by their index, "TroopStockButton0", "TroopStockButton1" and so on. That makes it hard to tell which node belongs to which troop, or to find the button for a given troop by name in the hierarchy. Each stock button should instead be named after the troop it shows.

The builder loops over STOCK_TROOPS, creating one node per entry with SceneKit.Node under the stock transform. Each node is placed 120 units apart along x and gets a TroopStockButton plus a UIButton bound to OnTroopStockButtonPress. The node name is the string "TroopStockButton" plus the loop index, so it says nothing about the troop. Nothing is lost by switching: STOCK_TROOPS already holds the troop identifiers in button order, so passing STOCK_TROOPS[i] as the node name ties each button to its troop with no new table or mapping. Only the name changes; position, components and binding stay the same.

The order matters. The buttons are meant to match TroopManager.getAllTroopNames(true), so I am rewriting the comment above STOCK_TROOPS to say that the array gives both the button order and the button names. It should also say that, together with the aquilifer, the array covers every troop that can fall in battle. Anything else that looks up these nodes by their old "TroopStockButton" + index names would break, so I still need to search the project for that pattern. A test should check that each child under the stock node carries its troop's name, in STOCK_TROOPS order.